The SDS remote service client is hard to read. Its node methods are full of throwaway locals and cryptic names. GetNodesAsync builds an empty list that is thrown away at once. Folder creation copies parentId.Value into a temporary. The rename and delete paths use names like rrooms, rfolders and rfiles, and add nodeToRenameId, nodeToRenameName and nodeToDeleteId only to pass them on. The task is to clean this up so the code says plainly what it does, for easier review and maintenance. The result must behave exactly the same: the same service calls, the same arguments, the same null handling and the same refresh messages.

Today GetNodesAsync first creates a new BaseList of Node. It then gets a token, builds a Nodes service and overwrites the list with the result of GetNodes. The first object is never read. If the call returns null, the method returns an empty List of Node instead of null. I want to keep that guarantee unchanged. The only change is to declare the list directly from the awaited call, so the misleading initial value is gone.

In the folder-creation branch, parentId.Value is copied into nodeId and then passed to CreateFolder. This branch already sits inside a check on parentId, so I can pass parentId.Value inline. The value read is the same and so is the point of evaluation, just before the call.

The rename and delete methods have the most noise. Each branch builds a service named with a stray "r" prefix. It then copies node.Id, and for renames node.Name, into locals before making a single call. I'll rename the services to rooms, folders and files and pass node.Id and node.Name straight into RenameRoom, RenameFolder, RenameFile, DeleteRoom, DeleteFolder and DeleteFile. One detail matters here. The token is still obtained with await this.GetTokenAsync() inside the argument list. It still has no ConfigureAwait on that inner await, and I am deliberately leaving it that way so that behaviour does not move. Because the locals were only copies taken just before the call, reading the properties inline gives the same values.

The branch order needs care. DataRoomItem and SubRoomItem are checked by exact GetType equality before FolderItem, and anything else falls through to the file path. The comments already explain this, and the note that the current Name is sent as the new name stays attached to the room branch. I leave the conditions untouched. After each operation, MessagingCenter still sends "refresh_node_list" exactly as before. Renaming the locals to folders and files inside separate else-if blocks does not clash with the folders variable in the create method, because each lives in its own block scope.

The same kind of tidying belongs in the sibling partial files of this client class. In the permissions and missing-keys methods, a temporary is assigned and then returned, so I'll return the awaited result directly. SetOperation becomes setOperation. nodeExists becomes handled, since the flag means "already reported", and possibleBad becomes badRequestException, with the related comment updated. In the branding code, ret becomes timestamp and bundle. The upload default (Classification)3 is written as Classification.Confidential, and its result variable is renamed from success to uploadedNode. The user-account code renames us to userService. Each of these is a rename or an inlining, with no change in logic. I should still build the whole project to confirm that Classification.Confidential exists and has the value 3.

Since nothing should behave differently, tests should pin down what already holds. GetNodesAsync returns an empty collection when the service returns null, and returns the items otherwise. Rename and delete dispatch by the exact runtime type: room types go to the rooms service and FolderItem to the folders service. A subclass of FolderItem still goes to the files path, because the match is on exact type. Each path passes node.Id, and for renames node.Name, and the refresh message is sent after success. If the service classes can be faked, asserting the call target and arguments for each node type is enough.